The function-token constructors in FlexCel.Core still take an AuthorityFake as their second argument. Every token, GradientType included, should instead receive the function-and-cache type, so that all tokens get the same function data and caching when they are built.

Today GradientType's constructor takes a TParsedTokenKind and an AuthorityFake. It forwards both to its base together with the fixed range arguments: shift amount -53..53, value 0..0xFFFFFFFFFFFF, then true and false. The sibling tokens have the same signature problem: DisplayFlags, BusRun, BrushSorter, the CStringId subclasses and others. The second parameter has to become TFunctionAndCache throughout, and the base classes probably already expect or will expect that type. I only swap the parameter type. The bounds, the flags and the EqualsNullSafe override stay exactly as they are.

A narrower option would be a converting overload that keeps accepting AuthorityFake. I'm not taking it, because every subclass changes in step and mixed signatures would leave two ways to build a token. Callers that construct GradientType, probably a token factory, still need a look so they pass the new type. A test should build the bit-shift token from a TFunctionAndCache and confirm that the -53..53 shift bounds and the 0..2^48-1 value bounds still apply.